Sticky grenades reference an explosion-effect type and a particle pooler that the project does not currently define in a usable form, so the grenade code does not build. Grenade explosions should spawn reusable effects picked by type, and still allow a grenade to use its own explosion prefab.

When a sticky grenade explodes, it calls splashDamage.splash with type 9. It then picks an effect based on QualitySettings.GetQualityLevel() > 0. If impactType equals the "no pooled effect" value, or if overrideParticles is set, it spawns explosionPrefabHigh or explosionPrefab through ImpactParticlePooler.CreateCustomParticle. Otherwise it asks CreateExplosionParticle for the pooled effect of that type. The comparisons currently name the empty value NONE. I am defining the enum as None, Grenade and Smoke, following normal C# casing, so both comparisons have to use None. I prefer that to keeping an all-caps member just to match this file.

CreateExplosionParticle indexes explosionsHigh or explosions by (int)type. None is slot 0, so both arrays need an entry for every type, even though None is normally routed to the custom prefab. Any other scripts that still say NONE probably need the same rename and should get a look. A test should check three things. With None, or with overrideParticles set, the grenade's own prefab spawns at both quality levels. Otherwise the pooled effect spawns. An instance that has been turned off gets reused.